Several phone test classes each carry their own copy of the same steps: starting a round from the menu through the first-start tutorial and the notices, walking a locked feature's purchase offer to its failure message, and catching the app's log from standard error. The copies have drifted apart. The wanted outcome is one shared version of each, so that new tests, such as one that reads the log during several training rounds, can reuse them.

Today GameTests, RecreateTests and the notice tests each define a private StartGame. The first passes the notices, the notice tests must leave them on screen, and RecreateTests taps a fixed sequence of buttons and then waits for the timer to move. I am moving StartGame and PassNotices into the base class. StartGame gets a flag that defaults to passing the notices, and the notice tests will call it with false. The tutorial stays conditional on TutorialFragment1 being on screen, so the fixed tap list in RecreateTests goes away. Its two tests will wait for tvTimeHolder to leave "45:0" themselves, because that wait belongs to those tests and not to starting a round.

The purchase flow appears in the multiplayer test and the training test. In each, the test taps the locked control, checks the offer text, taps btAlertOK, waits for "Your purchase is not successful", and closes the message. The training test closes it with btAlertOK, while the other test uses back. I will use back in the shared version. The training test should be checked to confirm it still lands on TrainSettingView afterwards.

For the log, the share test swaps Console.Error for a synchronized StringWriter and reads it under a lock. I am wrapping that into a helper that takes the steps and passes them a reader for the log so far. It restores the old stream in a finally block, so a failing step cannot leave standard error redirected for later tests, and it returns the full text at the end. The new interstitial test needs exactly this: it reads the log inside its loop of rounds and checks the full log afterwards.